On Mono, adding or removing a column in the data edit view changes the underlying DataTable, but the grid keeps showing the old set of columns until the view is reopened. The grid should show the current columns right after each schema change, the same as on .NET.

At present, after a column is added, the code calls this.DataSource.UpdateItemsInfo() so that ItemsInfo matches the table's columns. On the remove path it takes the DataPropertyName of the current cell's grid column, removes that column from dataTable.Columns, and then calls UpdateItemsInfo(). That keeps the model consistent. Mono's DataGridView, though, probably does not regenerate its auto-generated columns when the bound table's schema changes, so dataGridViewDataEdit goes stale. On remove this is worse, because the grid can still hold a column whose DataPropertyName no longer exists in the table.

My fix is to call this.RefreshDataSource() right after UpdateItemsInfo() on both paths, so the grid rebinds against the new schema. I'm choosing this over adding and removing grid columns by hand, which would duplicate the column setup. I still need to check that RefreshDataSource handles the current cell and selection well after a rebind, for example when the removed column was the last one. A test should check that the grid's column count and DataPropertyNames match dataTable.Columns after each add and each remove.